When a report's form is opened from an RNote, the context it gets is missing two things. It does not know how many forms the note has, so position within the note cannot be shown. It also cannot ask to show the form as of the report's own date rather than as of today. Both are needed so historical reports display correctly.

FormContext is an immutable wrapper over _values, and every Add returns a new instance through SetItem. AddRNote currently sets SubjectId, SubjectTextId and Date from the note. The index comes in through AddFormIndex as "Key". Nothing records how many forms the note carries, so a consumer can show the current index but not "of N". I will add a "FormIndexTotal" entry to AddRNote, taken from rnote.Forms.Count. That keeps it set wherever an RNote is added, rather than leaving each caller to remember a separate helper.

For the dated view I am adding an opt-in AsSpecificDate that sets "SpecificDate" to true. It is a flag rather than a boolean parameter, to match the chaining style, and leaving it off keeps today's behaviour. The code that reads these keys is probably the form renderer, and it still needs a look to see how it handles a missing "SpecificDate". It likely works alongside the new GetHtml diff rendering on fields. Tests should check that AddRNote puts the forms count under "FormIndexTotal" and that AsSpecificDate leaves the original context unchanged.